Under Russian culture, a pulse input's weight shows with a dot (for example 0.010000). But if the user edits that text in the same dot form and writes it, the value does not reach the device correctly. The weight should be read and accepted with a dot whatever the culture, so that what is shown can be typed back.

Today the weight's display lambda formats with F6 in the invariant culture, so it always shows a dot. RealValueFormat, however, both formats and parses with CultureInfo.CurrentCulture. Under Russian culture it expects a comma, so text typed the way it is shown probably fails to parse or parses wrongly. The read path also fills channel.Weight.Value through Text(weight), which probably follows the current culture too. The existing test only checks that a value read back from the device is written again unchanged, so it never catches this.

I don't want to switch RealValueFormat to invariant for everything, because other values such as Time are deliberately shown in the current culture. Instead I'll give the format an optional culture that falls back to the current one when null. CreateWeight will set it to invariant, and the read path will store the weight with an invariant string. The test should run under ru-RU, read 0.01 and assert the field shows "0.010000". It should then set the text to "0.020000", write, and assert the device holds 0.02f.